Unregistering a Photon event handler can drop the wrong listener. If one handler is registered for an event code and a different, never-registered handler is unregistered for that code, the registered one stops receiving events. The connected and disconnected notifications should also tolerate listeners unsubscribing concurrently.

Right now Unregister checks the length of the invocation list before touching the delegate. When the list has more than one entry it subtracts the handler's OnGamePlayerEvent. When it has exactly one entry it removes the whole dictionary entry without checking that the remaining handler is the one being removed. Unregistering a handler that is not registered, or unregistering twice, therefore silently discards someone else's subscription. I want to subtract first and then remove the entry only if the delegate became null. Delegate subtraction is a no-op for an absent target, so the other handlers survive, and RaiseEvent still never sees a null delegate stored under a key.

NotifyConnected and NotifyDisconnected read the field twice: once for the null check and once to invoke it. If another thread unsubscribes in between, the call can land on null. Copying the field to a local first closes that window. For tests I want to cover three cases: register A, unregister an unrelated B with the same code, and check that A still fires; register A, unregister A, and check the entry is gone and raising the event does not throw; and confirm that two handlers on one code survive removing one of them.